The period-related database methods (fetching, adding, updating and deleting a period) and the leave lookup for an attendance order still build their SQL by pasting ids, period numbers, add indexes, user ids and timestamps straight into the query text. The rest of the data layer passes values as typed command parameters, so these methods are inconsistent and harder to read and audit. They should bind every value as a parameter. Behaviour must stay exactly the same, including the add-index bookkeeping in the period deletion table and a null result when a period id does not exist.

Right now getPeriod hands a concatenated "where `id`=" string to the getRecord helper along with a mapping lambda. addPeriod and updatePeriod already bind the period fields through addPeriodParams. They then call cmd.Parameters.Clear() and run their follow-up statements with addIndex, addIndex2 and period.periodNo pasted in as text. updatePeriod even builds its main UPDATE with the id concatenated onto the end. deletePeriod reads the row, pulls nextPeriodNo and periodNo into locals and splices them into five statements. The rest-time method near the attendance code concatenates orderId into one query and userId, time_start and time_end into the leave query.

The helpers that take only a SQL string, getRecord, getRow and getRows, have no way to carry parameters, and that is why these methods ended up concatenating. For getPeriod I'll drop getRecord and write the command and reader inline. I add @id as Int32, run ExecuteReader, and return null when Read() finds nothing. That is probably what getRecord does for a missing row, and I want to keep it. I need to check that before relying on it, since callers may test for null. The field mapping stays as it is.

For the other methods the command-taking overloads exec(cmd, ...), getRow(cmd, ...), getRows(cmd, ...) and getColumn(cmd, ...) already exist. So the cleanest route is to stop clearing parameters and reuse one command. The values addPeriodParams binds, @addIndex and @periodNo, are exactly what the follow-up statements in addPeriod and updatePeriod need. This assumes addPeriodParams names them that way, which I should confirm. exec must only swap CommandText and leave Parameters alone, or this breaks. In updatePeriod I add @id for the main UPDATE and @addIndex2 before the t_period_del statements. A statement that doesn't reference every bound parameter should be fine with MySqlCommand, but that is the assumption I'm leaning on.

deletePeriod needs care about ordering. @id has to be bound before getRow. @nextPeriodNo and @periodNo can only be added after the row is read. @addIndex depends on a getColumn result, so it is added after that query runs. Adding a parameter mid-sequence is fine because each name is added exactly once. Adding a name twice would throw, and that is the edge case to watch. The same goes for updatePeriod, where I must not re-add @addIndex on top of what addPeriodParams already bound.

In the rest-time method I open one command with @orderId, @userId as Int64, and @timeStart and @timeEnd as Int32. The Int64 is because userId is probably a long, so I should check the signature. I fetch the order row and the leave rows together inside the using block, so the command is disposed before the parsing starts. That moves the leave query before the order fields are parsed. The early return on a missing order still happens before the leave query, so the behaviour is unchanged. The comparison direction also stays the same: a leave counts only when time_start is strictly after the given start and time_end strictly before the given end.

A test should update an existing period and then read it back by id to confirm the new name. It should also check that the t_period_del row for that periodNo has the same addIndex as the periodNo=0 marker row. That pins the bookkeeping that used to be built by hand and now depends on @addIndex2 being bound correctly. Covering add followed by delete, and a getPeriod call on a missing id returning null, would round things out.